Fade timings, inventory size, chapter count and similar values are hard-coded as bare literals across the game scripts, so they drift apart and are hard to tune. Gather them into one shared place so every fade in ChapterGuiScreens and elsewhere uses the same duration.

ChapterGuiScreens builds its chapter fade-out and fade-in with a literal 0.5f duration and a 0.0f wait. GUIManager and Chapter build their fades with the same 0.5f duration, but they also use a 0.5f wait. If someone tunes one of them, the others silently fall out of step. I'll point the duration here at the shared Constants.FadeDuration. I'll leave the 0.0f wait as it is, because this screen deliberately doesn't pause the way the other fades do, and a shared wait value would change its behaviour. The shared constant has to hold 0.5f so nothing visible changes.

While I'm in this file, the texture loading cast the result of Resources.Load to Texture2D and then applied "as Texture2D" on top of that. The double cast is redundant, so I'll keep only the direct cast. A quick check should confirm that chapter fade in and out still take the same time, and that the screen textures still load.